The class has a private string field that holds the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). It is named simply `Message`. Inside catch blocks that also deal with exception objects, that name is easy to misread as an exception's own `Message` property, and it says nothing about what the text is for. I want the field to have a descriptive name that matches the "validacion inactividad" comment above it. The text that COM callers receive when a timeout or communication error occurs must stay exactly the same.

Right now the class declares a private string field, `Message`, under the comment "validacion inactividad". It holds the Spanish notice telling the user that the inactivity time has been exceeded and they must log in again. Several methods catch `TimeoutException`, and some also catch `System.ServiceModel.CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's `GetType().FullName` with this field appended. In some methods the two parts are joined by two spaces. In others they run together with no separator.

The trouble is only the name. In a handler that has `timeoutEx` or `cmmEx` in scope, a bare `Message` reads as if it were the caught exception's message. It isn't. It is a fixed inactivity notice, and a reader has to scroll to the field declaration to find that out. Every method probably also ends with a general `catch (Exception ex)`, so the ambiguity affects much of the file. I'll call the field `MensajeInactividad`. That fits the Spanish comment and the Spanish text, and it names what the field holds.

I could also turn the field into a `const` or `static readonly`, since nothing seems to assign it after initialisation. I'm leaving that alone so the change stays a pure rename with no risk of changing behaviour. I'm also not fixing the inconsistent separator, even though it is tempting. COM clients may compare or parse these strings, and adding or removing the two spaces would change what they receive. If that cleanup is worth doing, it belongs in its own change.

The main risk is renaming the wrong thing. A blind text replace of "Message" would also hit any `ex.Message` or similar property access elsewhere in the file. That would break compilation or, worse, quietly change which text gets reported. So I'll rename through the compiler's symbol rename, or check each hit by hand. The uses I know of are the declaration plus every `COMException` construction in the timeout and communication handlers. There are seventeen of those across the methods near the top of the class and in the later group near the end. I still need to check the rest of the file for other references to the field, such as logging or the code that handles `g_data_in` and `g_data_out` on timeout. Because the field is private, nothing outside the class can depend on it, and no other file should need to change.

Since this is a rename, the build is the first check. A missed reference would fail to compile, because no member called `Message` would remain. The exception is if the class inherits a `Message` member from some base type. In that case a missed reference would silently bind to the inherited member, so I'll confirm the base type has none.

A test should pin down the text COM callers see. It should force a `TimeoutException` from the service proxy `com` and assert that the thrown `COMException` message equals the exception type's full name followed by the inactivity text, keeping whichever separator that method used before. A second case should do the same for a `CommunicationException` in one of the methods that catches it. Together these confirm that the rename changed neither the wording nor the spacing.